A few save and reset bugs. Leaving a session while erasing leaves the eraser state or UI half on. Deleting a save entry can leave duplicate entries behind. A freshly created save-list file is empty and can't be read back later. All three should behave cleanly.

The reset path clears pages, closes windows and sets erase_flag to false directly. Whatever OnBtnEraseClick normally toggles, probably the eraser button's look and the saved colour, is never undone. So if erase_flag is set, I call OnBtnEraseClick first and let it unwind its own state before the flag is forced false. I don't want to copy its logic here.

In the save-list cleanup, the forward loop calls RemoveAt(i) and then moves on. The next element shifts into index i and is skipped, so adjacent duplicates of filename + ".save" survive. Decrementing i after removal fixes that with minimal change. Iterating backwards would also work.

When no list exists, the else branch creates the file and closes it empty. A later deserialize would probably fail on it, so I serialize an empty SaveFile into it.

Tests should cover:
- reset while erasing;
- two consecutive matching entries both being removed;
- reading back a freshly created list.